The international mail class list for a destination country is out of step with the current `MailService` names. The code picks services from the active profile's show-flags, and it still refers to them by the older abbreviated "Intl" identifiers. These include First-Class, Priority and Express International, the Priority flat-rate envelopes and boxes, the regional rate boxes A and B, and the Express flat-rate envelopes. The wanted outcome is that these references match the service names now in use, so the project builds. The same services should still be offered under the same profile flags and allow-checks.

Right now this routine builds the mail class choices for an international shipment. For each service it checks a `bShow...` flag on `ActiveProfile`. If the flag is set, it creates a `MailClass` from a `MailService` value, the postmark date and `currentCountry.CountryName`. It then asks `IsAllowedMailClass(mc, true)` and adds the class to `collection` if allowed. The two Priority regional rate boxes have an extra guard: `OutboundAccount.GetPMIRegionalRateBoxesDiscountRateLevel() > 0`, read again for each box. All of that logic is fine. The problem is only the identifiers. They use the abbreviated form, such as `PriorityMailIntl`, `ExpressMailIntlFlatRateEnvelope` and `PriorityMailIntlRegionalRateBoxA`. The services are now spelled out as `PriorityMailInternational`, `ExpressMailInternationalFlatRateEnvelope` and so on. So these references probably no longer resolve.

The fix is to point each constructor call at the current member name and change nothing else. I could instead add the old abbreviated names back as aliases on the enum. That would leave two names for one service, though. The `MailClass` constructor compares with `==` in a long if-chain, and the form code lists services in big `||` checks. Both are harder to read and maintain when the same value appears under two spellings. One name per service is cleaner.

I can't do a blind search-and-replace of "Intl" with "International". The regional rate boxes become `PriorityMailInternational_RegionalRateBoxA` and `PriorityMailInternational_RegionalRateBoxB`, with an underscore, so they don't follow the simple pattern. The same rename also moves some other references the other way. For example, the options dialog's `PriorityMailInternationalFlatRateEnvelope` becomes `PriorityMailIntlFlatRateEnvelope`, and `FirstClassMailInternationalFlat` becomes `FirstClassMailIntlFlat`. Names like `PriorityMailIntlLargeFRB` keep their short form. So each name has to be checked against the enum as it actually is. I'm also deliberately leaving the `ActiveProfile.bShow...Intl...` flag names alone. They are probably persisted profile settings, and renaming them would be a separate, riskier change.

Other places move with this. The `MailClass` constructor branches for `ExpressMailInternational`, `ExpressMailInternationalFlatRateEnvelope`, `FirstClassMailInternationalLetter`, `PriorityMailInternational` and `PriorityMailInternationalSmallFlatRateBox` need the new names on both sides of the comparison, including the `TalleRel.Common.MailService` assignment. `Form1`'s Priority and Express groupings, `b1` and `b2`, need the same. The options dialog's enable checks and default mail class combo box need it too. Any other references to the renamed members probably still need a look. A place that keeps an old name will either fail to build or, worse, stop matching if it compares against a different value.

On edge cases: ordering should stay as it is. First-Class International comes first, then the Priority group including the flat-rate and regional boxes, then the Express group. The regional box guard must keep calling the discount-level check for each box and keep the `> 0` comparison. Passing `true` to `IsAllowedMailClass` must stay unchanged. I'll confirm that each renamed member still maps to the same underlying service. Otherwise a profile flag could quietly offer a different mail class than its name suggests.

For tests, I'd first make sure the project builds. Then I'd build the list for an international country with every relevant show-flag set. I'd assert that the collection holds the expected `MailService` values in the expected order, subject to `IsAllowedMailClass`. A second case should set the regional-rate discount level to zero and assert that boxes A and B are left out even with their flags on. Finally, I'd check that a `MailClass` built from each renamed member still reaches its matching constructor branch.